The transaction type enum's sales member is being renamed from `Sales` to `Sale`, and the enum's member set is changing across the app. The transaction search view model still refers to the old name, so the build fails. It needs to use the new name and keep the same behaviour.

In the search view model, two places refer to `TransactionType.Sales`. One is the branch that decides which editor opens for a selected receipt: sales and purchases go to `EditTransactionViewModel`. The other is the `IsCustomer` helper, which sets `isCustomer` for sales. Once the enum member is called `Sale`, both references stop compiling. The fix is a rename at each site with no change to the logic. Sales still opens the full editor, and `IsCustomer` still treats a sale as a customer transaction.

Other view models are being updated to the new enum at the same time. Some of them swap in different members altogether, not just renamed ones, so this file probably needs a check for any other removed members beyond these two hits. Persisted or serialized values of the enum may also depend on names or ordinals, and that still needs a look. A test should confirm that a `Sale` row opens the transaction editor and that `IsCustomer` sets `isCustomer` for `Sale`.